The SqlClient data-access project no longer builds cleanly. Several files import namespaces that are gone or have moved, or that now clash with other types. The project needs to compile again, so the persistence layer can be built and shipped without changing how anything behaves at runtime.

In this configurator dictionary data-access file, the using directive for ZENSANIA.LeegooBuilder.Server.DataAccess.Persistence.Data.RowMapper probably points at a namespace that no longer exists. The same thing seems to be happening across the project with Specification, QueryBuilder, Orders, Reader, Expressions and similar imports. Elsewhere, names like TransactionManager and NullableReader become ambiguous, and those files get explicit aliases instead. For this file only the dead import matters. I comment it out rather than delete it, which matches how the other files are handled and keeps a visible trail in case the namespace comes back. The file's other imports stay as they are.

I need to check that nothing in this file still uses a type that only lived in RowMapper. If something does, it would need the MapBuilder-based mapper instead, which probably means adding that import. The test is simply that the project compiles and the existing dictionary read tests still pass.